Reverse playback stalls or jumps wrongly when it crosses a day boundary inside a day-table-based datafile lens. When the next datafile lookup finds no table or no datafile for a day, it always advances to midnight of the following day. That is correct forward but wrong in reverse, where it should go back to the previous day. Reverse and single-step reverse playback should walk backwards day by day until a datafile is found, and stop cleanly once they fall before the day of the lens's start time. Forward behaviour must not change.

Today GetNextDatafile loops while nothing is found and time is at or before _end_time. Whenever a day has no day table, or has a table with no datafiles, it adds one day and resets the clock to 00:00. The direction argument is passed in but never changes how the day is stepped. In reverse playback this moves time forward while the player is asking for earlier footage. Either it skips to a later day, or it runs on until it passes _end_time and returns false even though earlier days may hold data.

I want stepping to depend on direction. In reverse, the step should land on the very end of the previous day, and time.Date.AddTicks(-1) gives 23:59:59.9999999 of the prior day. That lets the lookup for that day treat the whole day as before the playhead. Forward keeps the existing AddDays(1) plus DateTimeTime(…, 0, 0, 0, 0). I'll put the stepping in one helper so both fallback branches share it, and put the reverse check in another, counting both Reverse and SingleReverse as reverse.

The loop also needs a lower bound for reverse. Without one it walks back forever, or until it runs out of DateTime range, while time stays at or before _end_time. I'll continue in reverse only while time is at or after _start_time.Date. The comparison is against the date, not the exact start time, so a start time part-way through a day still searches that first day. The _end_time check stays for both directions. It never stops reverse travel, but it rejects a starting time that is already past the end.

Tests should cover several cases. In reverse, an empty day between two days with data should lead to the earlier day's datafile. Reverse from a day at or before the start day, with nothing found, should return false and not loop. Forward results should match the current behaviour. SingleReverse should behave the same as Reverse. Whether the per-day lookup actually handles a time at 23:59:59.9999999 correctly in reverse probably still needs a look.